In the hand stamp evaluator, a range issue should pick up the matching field or content error for that field, so the user sees the field label and the specific reason. The error entries in the spec are identified by their field and carry a message. The evaluator should match and report them on those terms.

Today, for a range issue on field f, the evaluator looks up spec.FieldErrors and then spec.ContentErrors by comparing each entry's Tab to f. It treats a non-null Tab as a hit and puts Problem into the details. Those entries are meant to be keyed by the field id and to carry a message, so the evaluator should compare e.Field with f and read Message. The "not found" test should become a null check on Field of the default value that FirstOrDefault returns. I keep the existing structure: a field error still takes precedence over a content error. For a content error, the "i.items" field still shows the content.unreadableItems phrase instead of the raw message. An issue that matches neither still falls through to the plain conversion. The cookie cutter evaluator follows a similar lookup pattern, so probably other template evaluators and the producers of these error lists need checking for the same naming.

Tests should cover four cases. A range issue on a field with a field error yields FieldLabel(f) plus that message, keeping the level and the tab and group. A content-only error uses its message. For "i.items" the phrase is used. With no match, the plain conversion is kept.